The menu-side test classes each carry their own copy of the same setup: resetting the engine, copying the shipped Resources into a temporary folder, loading the texts, building the SG controller, the JSON helpers for prefab views, the boot scene's prefab loader table, the frame loop that waits on a condition, and the teardown. The copies are already drifting apart, and the player-menu views and map markers are rebuilt by hand. I want the tests to share one setup, so that a fix or a new view helper lands once and every menu test class sees the same scene. Test behaviour must stay the same.

Today the menu job tests build their own scene in the constructor. They reset EngineHost, point DataPath and ResourcesPath at a temporary folder, copy every shipped Resources file across, initialise Lang with "eng", reset PersistenceManager and the tutorial, set a 960x640 screen, add an SGController and run one 0.02 s frame. Dispose undoes this by hand. Below that sit private helpers: Node, Sg, Anim, Ref, Refs, Asset, Tex, Label, Image, Button, Moves, Fades, Prefab, RunUntil, Find. There is also a loaders table that mirrors scene "0_init", and LoadPrefabs, which builds a PrefabManager, marks it DontDestroyOnLoad and waits for LoadComplete. The other menu test class carries almost the same constructor, Dispose and helpers, and the boot tests carry the same loaders table. Three copies of one table is where drift starts.

The new shared static class MenuScene already has Open, Close, FreshEngine, Drop, FreePort and the view helpers. So I take it in with "using static MenuScene". The constructor becomes a single call to Open(folder, resourcesPath), and Dispose calls Close(folder, resourcesPath). The class keeps its own resets of LevelController and CarcajInventory, because only this class touches those and they do not belong in the shared teardown. One detail changes: the tutorial reset now runs inside Close, after those two resets rather than before them. I expect that to be harmless, since the resets look independent, but it is worth a glance. Close restores ResourcesPath before Drop resets the engine and deletes the folder, which matches the old order for those steps.

Through the static import, the helper calls in the test bodies (Prefab, Node, Sg, Ref, Tex, Button, Image, Label, Find, RunUntil) resolve to MenuScene without edits, so I delete the private copies. I keep a shared helper only where it is truly the same everywhere. That is why the loader table and the prefab loading move out. Because the boot tests need the same table but probably not the same handling of the manager across scenes, the shared LoadPrefabs takes a flag. This class passes true, and I read that as the old behaviour where the manager is kept across scenes the way InitScene keeps it. I still need to confirm what the flag controls before relying on that reading. The same applies to Marker, which builds the map element button with stars, shadow and particle systems. It moves out because the map tests in other classes need the same marker.

The four player-menu views built inline in the save-slot scene (LevelInfo with its preview box, Info with level, gold and star boxes, MapMenu with its four buttons, and MapBack) become one PlayerViews() call. The Map scroll, InitButton, GamesBox and the Menus prefab stay local, because their shape is specific to this test. Slot also stays here.

The risk is that a shared helper differs slightly from the local copy it replaces. Examples would be a different RunUntil timeout or sleep, a Tex asset other than Textures/Blank, or PlayerViews wiring a ref path differently. I have to check that PlayerViews builds the same node names and refs the old inline JSON used ("0_box_Preview/…", "1_box_GoldBox/1_label_Quantity", and so on), since Find looks children up by name.

No new test is needed. The existing facts are the check: SaveSlotsStartANewGameLoadItAndDeleteIt, the NewGame-based jobs and the bank, store and achievements flows should pass unchanged. If they do, the shared scene matches what each class built before. Running the test classes in sequence also checks that Close leaves the engine clean for the next Open.